The upgrade screen is unreachable today. Even when upgrades exist, no upgrade button appears, and the upgrades key does nothing. Players should be able to open the upgrade store from the button or the key once an upgrade is available, the same way the bag works once there is a bag.

In ChangeStateViaButton, SetUpgradeAvailable has an empty body, so the upgrade button never activates. OnToggleUpgrades is also empty, so the input callback is wired but changes nothing. By contrast, the bag path activates bagButton, and its toggle handler waits for the bag to exist. I'll mirror that. SetUpgradeAvailable will call upgradeButton.SetActive(true). OnToggleUpgrades will return early unless UpgradeAvailable() holds, and otherwise call StateManager.instance.ChangeState(GameStates.Upgradestore). I'm not adding a separate toggle path here. For pressing the key again to close the screen, I'm relying on StateManager's toggleStates.

That set currently holds only Inventory and Pause, so Upgradestore has to be added there too. Otherwise a second press wouldn't leave the state. The edge case is pressing the key before any upgrade exists, which must be ignored. A test should pin four things: the key does nothing before an upgrade is available, it opens Upgradestore afterwards, a second press returns to the prior state, and the button becomes active once upgrades appear.